When an NPC that has already received its required item is asked again for its secret item before enough interactions have passed, it refuses. The refusal does not always end cleanly, though: player inputs can stay locked afterwards, and the NPC can be made to rotate again while a rotation or transition is still underway. The wanted outcome is that the refusal plays out, the NPC goes back to stopping, the player gets control back, and the secret item is not handed over early.

The existing NPC scenario in ChaserAndEffectTests covers handing the coin over and getting the gift back, and then checks that time scale returns to 1. It never asks the NPC a second time. The NPC also has a follow-up action: HasActionAfterItemGiven, a SecretItemToGive, and interactionsNeededAfterItemGiven. Pressing E too early should put it into Refusing. That path disables InputManager.DeactiveInputs' counterpart, which is player input, and nothing there ever turns it back on. The block that hides WantItemIcon and clears previousWantItemShown is probably where the interaction finishes, so I'll call InputManager.ResetInputs() and set DeactiveInputs to false at that point.

The refusal also involves turning toward the player. The mid-rotation check fires the Rotate trigger whenever the player isn't in front and the animator isn't in RotateState. During a transition into that state, it can fire again. I'll skip the check when EnteredTriggerMidRotation is already set, treat IsInTransition(0) as rotating, and clear `rotated` where m_PreviouslyRotating is cleared, so the next turn starts from a clean flag. I prefer this to adding timers, because it keys off the animator state that the code already reads.

The test sets interactionsNeededAfterItemGiven to 2 and presses E once after the gift. A few frames later it should find the NPC in Refusing with inputs deactivated. After about five seconds it should be back in Stopping with inputs active, and HasObtainedCollectible("Secret") should still be false. That pins down both the early refusal and the release of input. The secret item has to be registered in CollectiblesObtained next to the coin and gift, but it must not be added.